When a report number cannot be found, the two table-data routines return an empty string, which is fine. But they leave the global operator name set to a temporary name, so later work in the same session runs under the wrong name. Any temporary tables are also left behind. Separately, a formula line that becomes blank after variable substitution makes processing crash instead of being ignored. A missing report should leave the session exactly as it was, and blank lines should simply be skipped.

In the table-data routines (probably GetTableData and GetTableData_gys), the code saves Global.m_strOperator into strOperator_orig. It then swaps in Global.GetTempTableName() + "1" so that temporary tables and the export file get their own names. Then come several early returns of "": one when SaveFileFromDB fails for the formula data, one when the version lookup gives an empty sVERSION, and one when SaveFileFromDB fails for QSGS. None of these puts the operator back. The existing comment even says it is not restored on the early "" return. Whoever calls with a missing report ends up with the wrong operator name from then on.

I could wrap each body in try/finally. That would restore the name on every path, but it would also change how the normal path and its own cleanup are ordered, and I'd rather not risk that here. Instead, at each early exit I'll call Global.DropTempTables(), which is probably the same cleanup the normal path relies on, and then assign strOperator_orig back. A few repeated lines are acceptable. I also need to update the comment so it says every return restores the name.

The formula loop has its own problem. It indexes strTemp[0] to test for '!'. GetFormulaArrays strips blank lines, but variable substitution can produce new ones, and then the index throws. A simple check that skips an empty strTemp before the index fixes it. The old comment should be reworded to match.

The test should call both routines with a report that doesn't exist ("NONE") and check that each returns "". It should also check that Global.m_strOperator afterwards equals the value it had before the calls.